Calling a PostgreSQL function that has only OUT parameters gives wrong results for some output types when the parameters are read back. An interval output, and other values that the component keeps as strings, can be misread in the binary result format, and a statement with a mistyped row may hang. A bytea output may not come back as plain bytes either. Every output (bytes, dates, times, numerics, booleans, bigints, varchars, intervals) should come back as a plain value, both unprepared and prepared.

The format chooser picks text (0) for everything when FFieldsAsText is set for a field or the simple protocol is in use. Otherwise it uses text only for DataType below 2, 29, and 100 to 102, and binary for everything else. The string types 1, 20, 25 and 26 fall partly outside that rule: 1 is covered by the "< 2" bound, but 20, 25 and 26 get binary. A string is read as text, so when an interval or a geometric value is held as a string, the server sends its binary form and the string reader cannot decode it. I will add 20, 25 and 26 to the text branch and extend the comment so it says why. I considered adding a binary decoder for each server type instead, but requesting text for string-held types is simpler and matches how strings are already read.

When output values are copied from the result into the parameters, a blob-like column that does not go into a string value is currently assigned into the parameter's TBlob taken from GetObject(). A blob parameter holds its bytes directly and has no blob object, so that cast is wrong. I will set Value to the blob's AsBytes and drop the TempBlob local. The test should create a function with only OUT parameters of mixed types, including bytea and interval, and run it through CreateProcCall. It should check the interval field after Open, then run ExecSQL both unprepared and prepared and compare each parameter's Value: a byte array for the bytea and "1 day 02:03:04" for the interval. A CommandTimeout should be set so that a misread row fails the test instead of hanging it.